In the FXP window, Disconnect and Connect leave the ftp0 and ftp1 sessions out. Disconnect closes every other site session but leaves those two logged in. Connect reconnects only the sessions that are down, but it never brings those two back. After a disconnect/connect cycle the window is half-connected.

Both buttons should cover every session the window owns, and Connect must still leave live sessions alone. Most of the FXP window also has no tests: pre, check, delete, disconnect and reconnect, keep-alive, kill, and the routing when sites are missing. These behaviours need tests so regressions show up.

Connect builds one thread per session: FTP1_1, FTP2_3, FTP6_1, FTP1_2 and so on. It starts each thread only when that session reports it is not connected, which keeps a second press of Connect from disturbing live sessions. Disconnect walks the same set and calls Disconnect on each session that is still connected. Neither method mentions ftp0 or ftp1. The summary above Disconnect lists only the ftp1_x, ftp2_x and ftp6_1 objects as used without a null check. So after the Disconnect button, those two sessions stay open, and if they do drop, Connect has no way to restore them.

I will give ftp0 and ftp1 the same treatment as the others. Connect gets two more threads, for FTP0 and FTP1, each started behind an IsConnected check. Disconnect gets two more guarded disconnect calls. I could route all sessions through a shared loop instead, but each session has its own thread method and field, so that would be a larger change. Following the existing guarded pattern keeps the "press Connect again" behaviour identical for every session. The doc comment on Disconnect also has to name ftp0 and ftp1, because they are dereferenced without a null check, just like the ftp1_x ones.

In the test class, the OpenFxp helper currently waits until all nine boxes show "Current Directory" and every site label reads Online. That only says the greeting text has landed; a session can still be mid-command. A test that clicks straight away could then collide with a busy session. I will add a list of the session fields and also wait until each one's State is FtpState.Ready.

The new tests need a few shared helpers. One runs the FXP from the main window and waits for the given response boxes to turn Lime. Another mimics a right-click on a box: it sets the context menu's source control and then invokes the menu's disconnect handler.

With those in place, each test pins down one behaviour. The pre test expects PREED in box 1. In boxes 2 to 9 it expects READY TO PRE, the exact "site pre <name>" line, and a "500"/"not understood" reply, since the local server does not know that command. The check test walks through three cases. When the release is present, every label reads "Release Folder Exists" in Lime and the FTP9 size matches the dump file. When it is absent, the labels read "BAD - not Exists" in Red. With nothing selected, the "Release is not Selected" message appears. The delete test expects the folders to vanish and each box to show the "Direcotry … Deleted." text, spelling and all. The disconnect test checks that every label reads Disconnected and that box 2 is cleared. It then reconnects and uses the menu disconnect on box 3. That should untick AUR in chklSites, and about a second later AUR should read Disconnected while FEO stays Online.

Some edge cases need their own tests. For keep-alive, one test expects NOOP in boxes 2 to 9. It then kills the site server's child processes and expects box 2 to log a second "Current Directory" and FEO to come back Online. Kill FXP should leave the sampled sessions disconnected, and unticking chkFXP should dispose the window and null the field. Opening the main window should delete the old session logs. With ALC unticked, HOG should receive the mp3 itself and ALC should never be mentioned. With NMD, HOG and CH disconnected, FEO should receive the copy and box 1 should say "FXP Completed On FEO".